The rule for when a schedule position counts as DSR (types Dsr or DsrCombinadoExtraFixo) is written out separately in the schedule window and in the DFEscala report. If someone updates one copy and not the other, the two can show different hours for the same day. I want one shared definition that both places use.

Right now the window has a private static helper, EhDSR, that checks whether a HorarioEscala's TipoHorarioSistema is Dsr or DsrCombinadoExtraFixo. OnLoadCellStyle uses it to fill horasColumn. For a DSR position it shows the position's own Horas. Otherwise it shows horario.GetHoras(), or an empty string when horario is null. The DFEscala report repeats the same two-type comparison inline to choose between posicao.Horas and horario.GetHoras(). The rule describes the position itself, so it belongs on Escala.HorarioEscala. I'll add a public EhDSR() there that reads the tipoHorarioSistema field, drop the window's private helper, and call EhDSR() on the position from both places. A static helper in a shared utility class would also work, but a method on the class is easier to find and keeps the meaning in one spot.

Behaviour should not change. The same two enum values count as DSR, and the null-horario branch in the window stays as it is. A test should check that EhDSR() returns true only for Dsr and DsrCombinadoExtraFixo. It should also check that the grid and the report give the same hours for a DSR position and for a regular one.